The branch-unit capacity code decides whether to use cooling or heating capacity from an integer mode flag. It compares that flag against one enumeration, while the rest of the project is moving to a single shared heating/cooling enumeration. Having two parallel definitions of "cooling" and "heating" invites mismatched values and makes the older one hard to retire. The capacity totals, limit checks and model selection in this file should use the shared definition. Results must not change: cooling still sums cooling capacity, heating still sums heating capacity, and the branch-limit messages stay the same.

This file totals indoor-unit capacity for branch units. Methods such as GetBranchUnitkW, GetBranchTUnitkW and IsOverLimitForEveryBranch take an integer heatingCool argument. Inside the summing loops, heatingCool is compared against (int)HeatCoolFlag.Cooling or (int)HeatCoolFlag.Heating for each connection point. The result picks the cooling (true) or heating (false) variant of GetIDACKw, GetBranchKw, GetBranchTKw or GetModeConvertKw. One path does the same with a switch instead of if/else-if. The calls that start these sums, used when choosing models and when checking against dLimitCap, always pass the cooling value cast to int.

The problem is duplication, not wrong output. HeatCoolFlag and HeatingCool both describe the same two modes, and the project is consolidating its enum vocabulary. A separate LoadType enum with Cool, Heat, CoolHeat and Wind is appearing in the model-view layer at the same time. While this file speaks HeatCoolFlag and its callers may speak HeatingCool, the int cast hides any disagreement between them. I want every comparison and every call site here to use HeatingCool.Cool and HeatingCool.Heat, so the value a caller passes and the value it is compared with come from one definition.

Because the parameter is an int, I am not changing the method signatures to take the enum. Doing that would be cleaner and would let the compiler catch a wrong value. But it would spread into every caller of these methods, possibly outside this file, and this step is only meant to switch the vocabulary. I am also not adopting the new LoadType here. It is meant for choosing how many indoor units to count by load, it has extra members (CoolHeat, Wind) that these capacity routines have no branch for, and its ordering need not match what callers already pass.

The main risk is the underlying integer values. This swap only keeps behaviour if HeatingCool.Cool equals HeatCoolFlag.Cooling and HeatingCool.Heat equals HeatCoolFlag.Heating. Otherwise a caller still passing the old flag silently lands in neither branch. I need to check both enum definitions, and also check every external caller of these methods to see which constant it passes. Callers not converted at the same time are the likely source of regressions.

Fall-through is the edge case to watch. In the if/else-if chains, a heatingCool matching neither constant adds nothing to totalPower. The switch likewise has no assignment for an unmatched value. So a mismatched value does not throw. It just produces a zero-capacity total, and that would quietly pass the dLimitCap check and skew the model chosen by GetBranchTUnitkW. The other logic in these methods, including the IsHeatPump dispatch and the nConnectPoint range check, is untouched by this switch.

A test should build a small floor with known IDAC, branch, T-branch and mode-convert capacities. It should then assert that passing the HeatingCool cooling value yields the cooling sum and the heating value yields the heating sum, for each of the summing paths and the switch-based one. It should also pin down that a value outside the two modes yields zero, and that IsOverLimitForEveryBranch still triggers the 24060 message at the same limit as before. Checking that each HeatingCool member's integer matches its HeatCoolFlag counterpart would catch value drift until the old enum is removed.